A card whose transformation is meant to be permanent does not get its run-deck entry swapped for the new form. The deck keeps the old card, so the permanent transformation does not last beyond the current battle. The deck should end up holding the new form in place of the old entry.

Right now the permanence check runs after `TransformIntoCard`, and it reads `Card.Info` at that point. By then `Card.Info` is probably the transformation target, not the original card. So `GetExtendedProperty("SauriaTransformPermanent")` is looked up on the wrong info, and `playerDeck.Cards.Contains(Card.Info)` tests for the new form, which normally is not in the deck. Even when the check does pass, `RemoveCard(Card.Info)` would remove the wrong entry.

The fix is to capture `Card.Info` into a local before the transform call. I then use that local for the property lookup, the `Contains` check and `RemoveCard`. `AddCard` still takes `transformationInfo`. The rule stays the same: only that exact CardInfo in the deck is replaced, and other copies are left alone. The `ChangeForm` ability has the same pattern and needs the same fix.

A test should cover two cases. First, a deck card with the permanent property transforms in battle, and afterwards the deck holds the new form and not the old one. Second, a card without the property leaves the deck unchanged.